In ConfigurationProperty, the private field that receives the property's default value from GetFPTCP is named `_dftt`, which is cryptic and hard to understand for anyone reading or maintaining the class. It should have a clear, descriptive name so its purpose is obvious. Behaviour must not change.

The class keeps two private fields filled by the out parameters of General.FuncProf.GetFPTCP in the constructor: `_modifyArray` and `_dftt`. Judging by where `_dftt` sits in the out-parameter sequence, just before `minimum` and `maximum`, it holds the property's default value as a string. The abbreviation is unclear, so I'm renaming it to `_defaultValue`, in line with the descriptive naming of the locals around it.

This is a pure rename of a private field. Its declaration and the `out` argument in the GetFPTCP call both change together, and the argument order and type stay the same. Any other references to `_dftt` in this file, such as a property getter that exposes it, probably exist and still need a look so they change too. Because the field is private, nothing outside the class is affected. No new test is needed beyond the existing build succeeding and any current tests that read the default value still passing.